The equipment level-up, equipment refining, hero evolution and skill level-up requests build their RPC calls from an enum spelled `ERpcFunctionID`. That spelling does not match the single RPC id enum the rest of the client now uses in `GameCore`. These calls should use the same id enum as everywhere else, so that the project builds and each request carries the protocol id the server expects.

Each of the four request methods fills its arg object, such as HeroEvolutionReqArg with m_dwRoleID. It then calls m_poCore.CallRpc with (ushort)ERpcFunctionID.RPC_*, and returns false if the call fails. The id enum for GameCore is being defined as ERPCFunctionID. It has RPC_EQUIP_LEVELUP = 212, RPC_EQUIP_REFINING = 213, RPC_HERO_EVOLUTION = 214 and RPC_SKILL_LEVELUP = 215, each noted next to the request class whose PROTOCOL_TYPE it matches. The differently cased ERpcFunctionID no longer lines up with that. The fix is to spell the enum ERPCFunctionID at these four call sites. The member names and the ushort casts stay as they are. Keeping a second enum as an alias would be the other route, but it would leave two sources of truth for the same protocol ids, and those could drift apart.

The activity code in core.ativity also refers to ERPCFunctionID. That code is being changed to qualify it as GameCore.ERPCFunctionID, probably to avoid confusion with another enum of the same name elsewhere. I still need to check for any leftover ERpcFunctionID references across the project. A test should pin the cast values, 212 through 215, for these four calls so that each request sends the id its server-side class expects.